The binary save/load code repeats the same length-prefixed array pattern many times: a count with -1 meaning null, then each element. There are separate helper pairs for ints, floats, bools and strings, and hand-written loops for exchange rates, themes, tags, daily curves and thumbnail hashes. Every copy is a place where the writer and reader can drift apart, and adding a new array field means yet another copy. I want one shared way to write and read these arrays. The on-disk format must stay byte-for-byte identical so existing data files still load.

Today every array in the save path is written the same way. The writer emits Length, or -1 when the array is null, then loops over the elements. The reader calls ReadCount, returns null on a negative count, allocates the array and fills it. That shape is written out by hand in WriteInts/ReadInts, WriteFloats/ReadFloats, WriteBools/ReadBools, WriteStrings/ReadStrings and SaveRecords/LoadRecords. It is written out again inline for AdobeStockCreditRate, Themes, Tags, DailyDynamics and ThumbnailHash. The only thing that differs between copies is how a single element is written or read.

So I want one generic writer that takes an array and a per-element Action<T>, and one generic reader that takes a Func<T> and returns a T[]. The reader keeps ReadCount, so whatever checking it does on the count still applies. SaveRecords and LoadRecords can stay as thin wrappers, because they are called from many places and carry the FormatVersion. LoadRecords builds a new T, calls Load on it and returns it. For a struct that gives the same result as calling Load on the array slot in place. The typed helpers for ints, floats and bools go away, and call sites pass binWriter.Write or binReader.ReadInt32 and the like as method groups. I'm keeping WriteStrings/ReadStrings because Tag loading and other code call them by name, but they become one-liners. Overload resolution on binWriter.Write is driven by the delegate type, so int[], float[], bool[] and uint[] each bind to the matching Write overload. WriteBytes I'm leaving as it is.

The format must not change, so read order matters. For ExchangeRate I use an object initializer reading Year then Rate. C# evaluates initializer members left to right, which keeps the old order. For Tag, the constructor argument ReadString runs before the Values initializer calls ReadStrings, which again matches the old sequence. Themes and ExchangeRate used to be filled by assigning into default array slots, so they are probably structs. Creating them with new and then loading gives the same values. If Theme turns out to be a class, the new code is actually more robust, but that still needs a look.

Tags is a List<Tag>, not an array. On write I pass Tags?.ToArray(), so a null list still writes -1 and an empty list writes 0. On read I get a Tag[] back and wrap it in a new List only when it is non-null, which keeps null distinct from empty as before. DailyDynamics is an array of float arrays, so I nest the generic call. Each inner curve keeps its own count, including -1 for a null curve, exactly as the old WriteFloats/ReadFloats did.

Another approach is to keep the typed helpers and just route them through the generic pair. That still leaves a list of near-identical names to maintain, and it doesn't help the inline cases. Passing the per-element work as a delegate covers every case, including records, nested arrays and the list. The lambdas add a small allocation per call, which is negligible next to file I/O.

A test should save a fully populated object and check that the bytes are identical to what the current code writes. It should then load them back and compare field by field. The cases worth covering are null versus empty arrays for each kind, a null Tags list versus an empty one, DailyDynamics with a null inner curve, and nested records such as SaleDayInfo with its bool arrays. Loading a file written by the current build should still succeed.